Every time the add-in touches its local SQLite database, it recreates the data folder and reruns the full set of table-creation statements, even though the schema only has to be ensured once. The database is opened often during syncing, so this repeats schema work and directory checks on every access for no benefit. Opening the database should make sure the folder and tables exist the first time in a process, and skip that work on later opens. Behaviour for callers must stay the same, including first-run creation of a missing file.

Open currently calls Directory.CreateDirectory on the folder of DatabasePath, then opens a SQLiteConnection and runs three CREATE TABLE IF NOT EXISTS statements for sync_items, appointment_relationships and ignored_addresses. It does this on every call. The statements are idempotent, so nothing goes wrong, but each open costs a directory check and a schema round trip. Callers open connections repeatedly, so this adds up.

I'll keep a private static bool recording that the tables were created. While it is false, Open creates the directory and runs the schema command. After the command succeeds, it sets the flag, so later calls skip both steps and only open the connection. I'm not adding a static constructor or a lazy initializer. The doc comment already says callers hold DatabaseLock, so a plain field read and written under that lock is enough, and the setup stays next to the connection it needs. I'll update the comment to say creation happens once per process.

I set the flag only after ExecuteNonQuery returns. If the directory or schema step throws, the next open tries again instead of wrongly skipping. One edge case: if the database file or folder is deleted while the add-in is running, later opens no longer recreate the tables, and queries will fail until restart. I accept that, but it should probably be noted. I should also check that every caller really takes DatabaseLock before calling Open, because the flag relies on it. A test should check three things: the first Open on a fresh path creates the folder and all three tables; a second Open still works; and a failure during creation leaves the next Open retrying.